The table (Mesa) registration page no longer builds. Its using directives and state value do not match how Motor, Constante and EstadoRentatix.Status are now defined. It needs to compile again, and saving a table must still store it in the free/available state.

The page imports ObteTo.Business.Motor and ObteTo.Definicoes.Constante as if they were namespaces. Motor is declared in the ObteTo.Business namespace, so it is a type. Constante is probably a type too, since other pages now reach TipoDocumentos through ObteTo.Definicoes.Constante. A plain using directive on a type does not compile. I'll import ObteTo.Business so calls like Motor.ProcurarCodigo keep resolving, and use static imports of Motor and Constante so unqualified nested names such as Tabela.Local still bind. Fully qualifying every reference would also work but touches far more lines.

The save sets Mesa.Estado.Codigo from EstadoRentatix.Status.Livre. Other files are moving from Pendente and Confirmado to FECHADO and using ATIVO, so the Status values are probably changing. ATIVO is the nearest match for a free table. The existing comment notes that every save, including an edit, resets the state, and the new value behaves the same way. A test should confirm that the page builds and that inserting a Mesa stores the id returned by GetIdEstado for ATIVO.